The PMS "Calculate Indexes" screen has no end-to-end test. Nothing checks what happens when a user opens it from the main menu, picks a financial year and initialises. We want a test that drives the screen the way a user does. It should confirm three things. Composite indexes such as PCI and SCI are computed for the surveys that fall in the chosen financial year and written back to the condition survey rows, with a modelled-on stamp. A survey that is missing a required measurement is flagged rather than scored. Surveys from other financial years are left alone.

The existing tests in this class work against a real database through helpers. PmsDatabaseTests.Sql seeds rows and Scalar reads single values, and the lookup tests already assert on stored values this way. The index calculation itself has its own band-level tests (CompositeIndexCalculatorTests). What is missing is the path through frmCalculateIndexes: choosing the effective year, pressing initialise, and the results reaching ConditionSurvey. That is the behaviour a user depends on, so it needs pinning at the form level.

For the setup I clear ConditionSurvey and SUB_NETWORK, and I set every SITE_DATA row's YEAR_TYPE to 'F' so the year is read as a financial year. The sub-network belongs to the test user, because the screen defaults to the user's sub-network. I then insert three surveys on STR_IDX 731. Block 1 is September 2023 with a full set of measurements. Block 2 is October 2023 with Roughness NULL. Block 3 is March 2023 with the same values as block 1. With the year set to 2024, blocks 1 and 2 should fall inside the financial year and block 3 outside it. Because block 3 matches block 1 exactly, the only thing that keeps it from getting a PCI is the date. That makes the financial-year boundary the real variable.

I drive the form the way frmMainMenu opens it: construct it, Show, set spinEffectiveYear through the Field helper, and invoke btnInitialise_Click inside Dialogs.Closed so any message box is dismissed. Then I dispose the form. I could call the calculation code directly instead. That would skip the year and sub-network filtering the form does, and that filtering is the point of this test.

The assertions cover several cases. Block 1 gets PCI 4.4 and SCI 3.1, following the worst index plus a tenth of the mean of the others, with the bands left to the calculator tests. It also gets a non-null ModelledOn. Block 2's FieldsInError contains "RoughnessInd" and its PCI stays null. Block 3's PCI stays null. No production code changes; if the expected numbers disagree with the form, I need to look at the screen's year filter or write-back, not adjust the test to fit.